Some variables in the MainGame script have names that say nothing about what they hold, which makes the countdown and shooting logic hard to follow. One holds the seconds left in the pre-match countdown but has the generic name leftTime1, right beside a separate leftTime. Another stores the launch velocity given to the player's ball under a meaningless name. A local in the touch handler holds where the touch ended, also under a meaningless name. These should get names that describe their contents. The behaviour of the game must not change at all.

MainGame tracks two timers. leftTime is computed from PlayerInfoModel's match end time minus tickBad. leftTime1 starts at tickBad and is the countdown before play begins. OnShowTime1 subtracts 0.02 from leftTime1 on each call and turns it into minutes, seconds and hundredths for the timeDown label. Every input path checks it as a gate: the update branch that calls MobileInput and onCameraFollow, the Fire1 check, MobileInput itself, the touch-release branch, and onPuseClick, which returns early while it is still positive. With leftTime and leftTime1 side by side, a reader can't tell which one is the match clock and which is the start countdown. That is the whole problem. It is naming, not behaviour.

I'm renaming leftTime1 to startLeftTime. The name keeps the "left time" link to its partner and makes clear that it counts down to the start. I considered something longer like preMatchCountdown, but the shorter form sits better next to leftTime and endTime. The field posxxxx gets its launch velocity from findInitialVelocity, right after it is assigned to the clone's Rigidbody. It becomes myBallVelocity, which matches existing names such as isMyBallRunning and rigidMyClone. In MobileInput, the local posadasd holds Input.touches[0].position when the touch ends. It is then compared with m_screenpos, the touch-start position, so endPos is the natural name.

Every reference has to move at once, and I need to read each comparison exactly so none of them drifts. The sequence that must survive is: the decrement by 0.02f, the fen/miao/haomiao arithmetic, the >= 1f condition in OnShowTime1, the > 0 checks in the two bIsTouch branches, the <= 0 gates on the update branch, Fire1, and the isOnClick check, the strict < 0 at the top of MobileInput, and the > 0 early return in onPuseClick. MobileInput uses < 0 while other places use <= 0. That mismatch is odd, but it is existing behaviour and I keep it exactly. For endPos, the override to (482.5f, 303.4f) when indexlabelOKBall is 0, the screenMovex/screenMovey subtractions, and the "<= 50 return" threshold all stay as they are.

Before settling on the names I need to check that nothing else in the class, or any subclass of BaseScript it might share with, already declares startLeftTime, myBallVelocity, or endPos. A local endPos could shadow a field. I also need to search the project for any outside access to these names. leftTime1 and posxxxx are private or default-private and posadasd is local, so an outside reference is unlikely. Unity serialization is worth a glance too. These fields aren't public and have no serialization attribute that I know of, so the rename should drop no inspector values. I'll still confirm that no [SerializeField] sits on them.

myBallVelocity looks write-only in the part I'm editing. I'll search for other reads of posxxxx, and if there are none I'll leave the field in place anyway, because removing it isn't the point of this change. Chinese comments such as the ones next to MobileInput and onCameraFollow stay untouched.

A compile is the main check. Beyond that, a quick play test should show the same thing as before: the red countdown label runs down before the match, taps and Fire1 are ignored until it reaches zero, pause is blocked during the countdown, and a swipe of 50 pixels or less upward still does nothing. If there is a test harness, one case that steps OnShowTime1 from a known tickBad and asserts the label text and the input gate would pin down the timing so later edits can't shift it.